With no event running, the production coordinator's All tab lists things that are not goods: the soft and hard currencies, keys, event fuel, the player and CEO levels, XP and scores. Meanwhile the Materials and Parts tabs come up empty, even for a new player who already makes wood and sawdust. The coordinator should list only producible goods. All should show wood and sawdust, with the plank held back until level 2. Materials should show wood and Parts should show sawdust. Currencies and special counters should not appear anywhere, with or without an event.

In the All tab, `ProductionCoordinatorMenu` drops a token when it is inactive, money, premium, gems, hoot, alien, or tied to an event. It then lets a token back in if its `EventType` equals the current `eventType` and it is not hoot, money or premium. When no event runs, `eventType` is presumably `EEventType.UNKNOWN`. Every ordinary token also has `EventType == UNKNOWN`, so the exception matches almost everything and brings back the currencies the first clause just excluded. The Parts tab has the same flaw. Its second branch, `t.EventType == eventType`, lets in non-event parts regardless of unlock level or data scope. On top of that, nothing in the All tab filters out `EFilterType.Special`, which covers levels, XP and scores.

I'll guard both exceptions with `EventType != MiniGameEvents.EEventType.UNKNOWN`. That keeps their intended meaning: a token belonging to the running event. I considered simply skipping the exception whenever `eventType` is UNKNOWN. The token-side check does the same job and reads the same way in both tabs, so I prefer it. I'll also add `FilterType == Special` to the skip list in All.

The empty Materials and Parts tabs come from the type filters. They test `Token.EType.Material` and `Token.EType.Part`. The goods the player actually produces are probably typed `Consumable` and `Transformed`, so I'll switch Materials to `Consumable` and Parts to `Transformed`. It is worth checking the token data to confirm no real good still relies on the old types, and that `Consumable` doesn't sweep in anything unwanted. The existing `FilterType != Real` exclusion and the unlock-level ordering stay as they are.

The menu test should read `_tokenListData` after opening the coordinator with no event. It should find wood and sawdust, not plank, and none of level, xp, ceo_level, ceo_xp, ceo_score, sc, hc, bpc, key, the faceoff fuel, the racing score or the competition score. It should then tap each tab and compare the list exactly: wood on tab 1, sawdust on tab 2, and an empty list on tab 3. Exact equality catches a regression in either direction, whether currencies leak back in or a tab goes empty again.